In the ability-strengthening popup, the logic that decides which level manager to show is written out twice: once when the popup is set up from the ability's level, and again after a level-up effect finishes and the server level is applied. Both copies handle the special case where level 4 shows manager 3 in its End pose instead of a Ready state. The two copies can drift apart. The rule should live in one place so both paths always show the same thing, with no change in behaviour.

Right now the setup code and the post-effect code each activate `m_Managers[level]` and call `Ready()`, unless the level is 4. In that case they activate `m_Managers[3]` and call `End()`. The setup path uses `m_NowLv` and the post-effect path uses `m_PlayEffect`, which was just set to `m_UserAbilityParam.ability_level`. Both values are ability levels, so the logic is the same. Each copy also has its own comment explaining the level-4 rule, worded a little differently.

I'll pull this into one private helper that takes the level as an int, and call it from both places with the value each already uses. The two comments become a single doc comment on the helper. I considered a simpler form that indexes `m_Managers[Math.Min(level, 3)]` and picks `Ready` or `End`. I'm keeping the explicit `!= 4` check instead, because it matches today's conditions exactly, including for any level above 4. Those levels still index directly, just as they do now. This is a pure refactor, and changing edge-case behaviour doesn't belong in it.

Nothing else needs to change. The other steps around each call stay where they are: `GetLevelUpItemList`, the button and confine resets, and `UpdateView`. A test would open the popup at levels 0 through 3 and check that the matching manager is active and Ready. At level 4 it should check that manager 3 is active and in End. It should run the same checks after a level-up effect completes, including one that takes the level from 3 to 4.